The slider binding and several rewind and camera controller scripts subscribe to events by wrapping handlers in explicit `new System.Action<...>(...)` constructions. This is noisy and unlike the plain method-group style used elsewhere, for example `StateChanged += OnStateChange`. Make these subscriptions and unsubscriptions consistent and easier to read without changing behaviour.

GameRewindSliderBinding wires `slider.ValueChanged` and `GameStateRecorder.Instance.StateChanged` to `HandleValueChanged` and `HandleStateChanged`. The subscribe and unsubscribe sides both build a fresh `System.Action<T>` by hand. That works because removal matches delegates by target and method, not by instance, which MoveRecordingCommand's comment already states. But the wrapper adds nothing. Method-group conversion produces an equivalent delegate, so I drop the explicit constructor everywhere. The other approach the code suggests is to cache each delegate in a field. I rule it out because it adds state for no gain, since equality already makes removal work.

The edge case is unsubscription: `-=` with a method group must still remove the handler that was added, and removing an absent one must stay a no-op. The null guards in the teardown stay as they are. The same cleanup applies to ShowElementWithGameRecorderState, RewindMenuController, RewindOnDemandAnimationController, DisconnectCameraTargetCommand, MoveCameraTargetCommand and MoveRecordingCommand. A test should subscribe, tear down, and then confirm that raising `StateChanged` or `ValueChanged` no longer calls the handler.